In the filter page code-behind, the handler wired to the view model's donePressed event has a cryptic two-letter name, `ri`, that says nothing about what it does. Reading the constructor gives no hint what runs when Done is pressed. It should have a descriptive name that matches the rest of the view layer. Behaviour must not change.

In the page's constructor, the page subscribes `ri` to `viewModel.donePressed`. Further down, `ri(object sender, EventArgs e)` starts a `Task.Run` that, per its comment, repeats the save-then-apply sequence of the tail entry's Completed handler. The name is unclear and hides that this is the Done action. The logout page has the same problem with its `ts` handler, and that is being renamed to `ButtonLogout_Click` alongside this. So I'm following the conventional Xamarin `Control_Event` style here and calling it `BtnDone_Clicked`.

This is a pure rename. The subscription in the constructor and the method declaration have to change together, and the body stays as it is. I could instead extract a shared method for the save-then-apply logic, but that widens the scope beyond naming. I still need to search for other references to `ri`, for example any XAML `Clicked="ri"` attribute, since a missed one would fail at build or XAML load. A quick manual check should confirm that pressing Done still saves and applies the filters.